The shared database and text helper is reachable under two class names, and the screens use both at random: some call it as mobilteg, others as norvelia, which is only an empty subclass of the same thing. Anyone reading the label deletion, production entry, address placement or quality list screens has to confirm that both names are the same class before trusting a log call or a slip-number format. I want one name for the helper across the project, with the second name gone entirely. The logging, padding and default-value behaviour must stay exactly as it is.

Today mobilteg holds the helpers the screens depend on: Netsislogkaydet for writing log rows, sagdanOkuSagaDayali for right-aligned padding, and DegerBosIse for substituting a default when a string is empty. Below it sits norvelia, a public class that derives from mobilteg and adds nothing. Its doc comment calls it "the same helper under its second name". Because these helpers are static, a call such as norvelia.Netsislogkaydet compiles and runs the inherited mobilteg method. In this file every log call in the label-deletion path goes through norvelia. So do the new production slip number built with sagdanOkuSagaDayali and DegerBosIse, and the error log in the scale-reading check.

The problem is readability, not behaviour. The alias makes readers wonder whether norvelia overrides something. It also lets new code pick either name, so the spread of norvelia only grows. The label-deletion method also builds a local `norvelia mteg = new norvelia();` that is never used. Its only effect is to create an instance, so it adds to the confusion. Whether mobilteg's constructor has side effects still needs a look. It is probably trivial, and if it is, dropping the line changes nothing.

I am keeping mobilteg as the surviving name rather than renaming the base class to norvelia. The real definition and its documentation already live under mobilteg, and the doc comment says the screens already call it that way too. Marking norvelia [Obsolete] and leaving it in place is the gentler option. But the alias has no logic of its own, and leaving it means the two names keep existing side by side. Deleting the subclass outright lets the compiler list every remaining reference. That guarantee is worth more than a warning.

The rest of the work is mechanical. Each static call moves from norvelia to mobilteg: in this file, and in the production save, the barcode-creation check, the crate movement screen, and the quality list colouring. The crate movement screen also has an instance field, clsGuncelle, declared and constructed as norvelia, and both its type and its constructor call need the new name. The doc comment on mobilteg should drop the mention of a second name. I also still need to search for the string "norvelia" anywhere a type might be resolved by name, such as designer files or reflection, because the compiler will not catch those.

Behaviour has to stay identical. The log tags, like "ETIKETSIL-DORLEVEL", "ETIKETSIL-REWORK-üretimden" and "HATA KONTROL btnTerazidenOku_Click", keep their exact text and argument order. The quote-stripped label eSil is still what gets logged. The slip number is still the fifteen-zero prefix plus uretimFisNoAl's result, or "1" when that is empty, cut to its rightmost 15 characters. The quality list thresholds, above 0 for defects and above 10 for size shares, are untouched.

A test should first pin that the project builds with no norvelia type left. Beyond that, a label deletion should still write its log rows with the same tags and the stripped label. The production slip should come out as a 15-character value, with "1" padded when there is no previous slip. Constructing clsGuncelle as a mobilteg should work wherever the crate screen uses it.